When an existing Find On Page column is opened for editing, the dialog always shows the header "FindOnPage.Email.All" and a comma separator, whatever the column actually holds. Editing then silently replaces the user's saved header and separator. The dialog should open showing the column's real settings.

The FindOnPageController constructor builds a UIFindOnPageColumn model. DisplayHeader, OutputMode and Items are taken from Column, but Header and Separator are hard-coded to "FindOnPage.Email.All" and ",". Reopening a column with a custom header, another item or mode, or a different separator therefore shows the defaults. Saving would overwrite the stored values with them. The fix is to read both from the column, the way the other fields already are.

There is one edge case. A column that still has only its bare name, Column.Header equal to FindOnPageColumn.ColumnName, would show that plain name instead of a useful header. For that case I build "FindOnPage." + Column.Item + "." + Column.OutputMode, which matches the shape of the old default. Any other header is kept as it is. I probably also want to check that Column.Separator is never null when the separator box is shown later. ShowSeparator stays "Hidden".

Tests should cover three cases. A column with a custom header and separator keeps both. A column with the bare name gets the header built from its item and mode. A brand-new email/all column still gets "FindOnPage.Email.All".